The general command builder in MemMoni is named like a memory-read helper, yet it also builds write commands and the command preview shared by all three tabs. The name misleads anyone reading call sites such as the write path. Give the general builder a name that matches what it does. The read-specific convenience overload keeps its name, and behaviour stays exactly the same.

Right now there are two overloads called GetMemoryReadCommand. One takes a CmdInfo and is a thin read wrapper. The other takes address, size, an optional data buffer, is_text, the format bytes, the length and the item list, and builds any command from a template. The write path packs data bytes and passes them to that general overload using Command[2]'s settings. The preview code in another file calls it for every tab, and its comment says the same builder serves all three. A write command built through a "read" method is confusing, and sharing one name across overloads hides which one is meant.

I'll rename only the general overload to GetCommand and leave its signature and body alone. The CmdInfo overload keeps the GetMemoryReadCommand name, since it really is the read case, and now forwards to GetCommand with null data. Then I'll update the write call and the preview call in the other file. Because the overloads had different parameter lists, I also need to check for any other callers of the seven-argument form. A regression test should show that read, write and preview commands come out byte-for-byte the same as before.